The client router code no longer builds against the current session-state model. It still defines its own copies of the session state, the dispatcher bundle and the experiment storage state, with PascalCase names and an old experiment-tracking shape of "fully open" and "not yet opened" lists. The shared model now tracks a cancellable experiment-file task and a measurement id map, and uses different field names and a different field order. The database opener also returns the old interface. The router needs to use the real shared types again so it compiles and behaves as it did before.

Right now this file defines, under `Private`, three classes of its own: `ExperimentStorageState`, `Dispatchers` and `State`. `State` has fifteen PascalCase properties, from `ClientDispatch` through `Cuvettes`, and solvents come before cuvettes in its constructor. `ExperimentStorageState` holds `Experiments`, `FullyOpen` and `NotYetOpened`. The message handlers in the router read these properties and rebuild a new `State` whenever anything changes. Each rebuild passes every field along and swaps in one or two new values.

The problem is that the shared model these classes were meant to match has moved on. The session state is now a record whose fields are named `dispatch`, `nextWorkflowIndex`, `cancelWorkflow`, `instIndex`, `selectedInstrument`, `currentData`, `currentInstState`, `currentInstConn`, `currentAlarms`, `nextDispatchersIndex`, `dispatchers`, `lastDlsAngle`, `experimentStorageState`, `cuvettes` and `solvents`. Cuvettes now come before solvents. The experiment storage state no longer keeps two lists of stored experiments. It keeps an optional `CancellationTokenSource` that cancels whatever experiment-file load or update is running, and an optional map from `CollectionInfo` to measurement id tags. The other files in this rework show the same pattern: helpers and handlers renamed, persistence moved onto `db.ExperimentInfos`, and `LeakCheck` replaced by `LeakCheckResult`. The database opener type is now `IDatabase` instead of `IDynamoDatabase`.

Keeping the local copies up to date and mapping between them would double the maintenance and could drift again. So I'm deleting the local `State` and `Dispatchers` and letting the router use the shared definitions. `ExperimentStorageState` stays here, but it is reshaped to the new fields with lowercase names, plus an internal `Default` with an empty experiment list and both options set to None. The namespace imports for `Types`, `Cuvettes`, `InstrumentActions` and `InstrumentControl` become `using static`, because those are modules and their members need to be visible without qualification. With `Storage.Experiments` also imported statically, `Experiment` is probably ambiguous, so I'm adding an explicit alias to the Storage one.

In the handlers I'm keeping the local variable names such as `currentInstrumentEventSubscriber` and only changing what they read, for example `state.currentData`. This keeps the change mechanical and the existing comments still accurate. The rebuild that follows a refreshed experiment list still replaces only the list, and now carries `monitor` and `idMap` over unchanged. That keeps the point of the existing comment: refreshing the list must not forget what the client has loaded, and must not drop a running file task's cancel handle. The instrument-selected branch still logs the old index and stores `instIndex + 1`. The failed-connection branch still sends FailedToConnect through `dispatch` and leaves the state alone. The crash-after-workflow and stop-after-workflow tests now check `cancelWorkflow` for null.

The swap in argument order is the easiest place to make a mistake. Cuvette and solvent lists have different element types, so the compiler should catch a swap. I will still check the solvents branch and the cuvettes branch by hand, so each one replaces its own field and keeps the other. `Default` passes null for the options, which is how None is represented, so code that tests `monitor` or `idMap` must treat null as None and not dereference it.

Tests should cover these. A refreshed experiment list keeps the existing `monitor` and `idMap`. A solvent update changes only `solvents` and a cuvette update changes only `cuvettes`. The first instrument selection logs #0 and leaves `instIndex` at 1. A failed connection keeps the previous selection. Crash-after-workflow throws at once when no workflow is running. The remaining handlers in this file, and the callers of `OpenExperimentDatabase`, still need a look to confirm they use the new names and `IDatabase`.